Two boss-level bugs need fixing. The boss effects (skill animations, red screen) switch off when the earliest overlapping wave ends, even while a later wave is still running. The level timeline also starts when no player is found. Effects should stay on until the last active wave finishes, and nothing should run without a player.

Each skill wave starts `StopBossEffectsCoroutine`. It waits `stopBossEffectDelay` and then unconditionally clears both animator flags and hides `screenRedEffect`. When a new wave starts before an earlier wave's delay has run out, the earlier coroutine wakes first and turns everything off under the newer wave. Storing and restarting a single coroutine handle would also work, but a counter is simpler. Each coroutine increments a count on entry, decrements it after the wait, and returns early unless it reaches zero. Only the last wave to finish then clears the effects. One thing to check: if these coroutines can be stopped mid-wait, the count would never drop back to zero.

In `Start`, `CheckForPlayer` probably disables the component when there is no player. Disabling does not stop the rest of `Start`, so `StarLevelCoroutine` still starts. I will guard that call with `enabled`. The same two fixes apply to the Orangutan, Bestia, Annabel and Templario controllers. Tests should check that effects stay on across overlapping waves and that no timeline starts without a player.